Building a palette from an image fails when the most frequent colour is fully or mostly transparent, such as a blank 32-bit ARGB map. Every palette entry should be a six-digit RGB hex string, whatever the alpha value, so transparent maps produce a usable palette.

Right now the most frequent colour's ARGB key is formatted with ToString("X"), and the code then takes six characters starting at index 2. That only works when the hex string is a full eight digits. When alpha is below 0x10, the leading zeros are dropped. A fully transparent black pixel gives "0", and alpha 08 gives a seven-digit string, so Substring(2, 6) runs past the end and throws. Opaque and half-opaque colours have been fine only because their alpha byte fills both leading digits.

The smallest fix is to format with "X8", which always pads to eight digits. The existing Substring(2, 6) then reliably strips the alpha pair. I could also mask the key with 0xFFFFFF and format it as "X6", but padding keeps the current slicing and comment logic intact. A test should pin the transparent case: an empty 8×8 Format32bppArgb bitmap should yield exactly "000000".